The matrix filter-saving code in the RDL report designer uses placeholder local names, tmp1, tmp2 and tmp3, for the converted filter expression, the operator text and the filter value. The names make the routine hard to read and review. The filter-saving code in another designer dialog is being given descriptive names at the same time. The variables here should get descriptive names that match it. Saved filters must come out exactly as they do now.

For each grid row that has both a FiltersExpression and a FiltersOperator, this loop converts the expression with ConvertTexts2Values in the context of cbGeneralDataSetName.Text and maps the operator text to an OperatorEnum, falling back to Equal. It then builds a Filter, clears its FilterValues, and adds the converted FiltersValue only when it is not an empty string. The logic works, but it carries its meaning in tmp1, tmp2 and tmp3, so the reader has to trace each assignment to learn what the variable holds.

I want the names to line up with the other dialog's filter code, where the expression and operator text become filterExpression and operatorText. So I use those two names here and filterValue for the converted value. I leave eop alone because it isn't a placeholder and changing it isn't needed for readability here. I also keep the switch and the empty-string check as they are. Pulling the operator mapping into a shared helper for both dialogs is tempting, but it would turn a pure rename into a behavioral refactor. That belongs in a separate task.

Every use has to move with its declaration: the switch subject, the Filter constructor, and both the empty check and the Add call for the value. A miss would fail to compile, so the compiler covers completeness. For tests, it is enough to confirm that a matrix saved with each operator, with an empty value and with a non-empty one produces the same Filters as before.